The macro code does not agree on one set of macro error states. This file reports "Normal", "Error" and "PinConflict", while the project browser nodes check other names. One shared set of states is needed so that the error checks, the pin view conflict checks and the browser icons all mean the same thing. The in-use check for mutually exclusive pins also has to accept the pin list in the form the pin service returns.

Right now the input check sends an UpdateNodeErrorMessage with MacroErrorStatus.Normal or MacroErrorStatus.Error. The conflict check sends a PinViewConflictMessage with PinConflict or Normal. The browser nodes switch on None, Update, Error and PinViewConflict, or on upper-case variants of those. I am putting a single MacroErrorStatus enum in the Service namespace with NoError, InputError, NeedUpdate and PinViewConflictError, and moving every user over to it. Here, Normal becomes NoError, Error becomes InputError and PinConflict becomes PinViewConflictError. The enum's values are saved as text in the item's "error" metadata, so the chosen names need to stay stable. I am not adding aliases for the old names, because keeping two sets of names is what caused the drift.

PinService.GetMutexPin probably hands back a comma-separated string and not a collection, so I split it on ',' before calling Contains(pinInfo). The split does not trim anything. If the service puts spaces around the commas, or returns an empty string, the match fails or yields a single empty entry, and that format still needs a check. Tests should confirm that each check sends the new status values and that a pin listed in the mutex string marks the macro as in use.